The helpers in DataTool are hard to read. LoadData and SaveData take a path argument called just `p`, while SaveDataAsync already calls the same thing `filePath`. FindExisting names its property set `propertiesToCompare`, which probably says the opposite of how ComparisonTool uses it. A few variables and parameters in the sync service, logger and cloud operations are also misleading or misspelled. Readers should be able to trust these names, and behaviour must stay exactly the same.

Right now LoadData and SaveData take a single-letter parameter `p`. They check it with File.Exists and read from or write to it, so it is clearly a file path. SaveDataAsync a little further down already uses `filePath`, so I'm renaming `p` to match. The bigger issue is FindExisting. It passes its HashSet straight to ComparisonTool.ArePropertiesEqual. As far as I can tell, that method treats the set as properties to leave out of the equality check, not the only ones to compare. I still need to confirm this in ComparisonTool before committing to the name. If it holds, `propsToExclude` describes the real contract, and a caller reading `propertiesToCompare` would build the set the wrong way round. I'm only renaming the parameter and not changing how the set is used, because callers already pass it in the form ComparisonTool expects.

The same cleanup applies elsewhere, with no logic changes. In SyncPrintJobs, `telemetryIsActiveAsync` becomes `telemetryIsActive`, since it holds the awaited bool and not a task. In ItsTimeToSync, `done` becomes `tempFileHasData`. The misspelling `pcNname` is fixed. The Logger constructor's `driver` becomes `source`, since that is what it feeds into `_source` and the log file name. The one real risk is C# named arguments: any call site written as `p:`, `propertiesToCompare:` or `driver:` would stop compiling, so I need to search for those. Existing tests should pass unchanged. A focused test should check that FindExisting ignores differences in the properties listed in the set.